The zone-list code refers to its own zone type with a needless qualifier (Ventana.Zona) in two places. This is part of a wider tidy-up of leftover naming noise. Write these casts the plain way so the code reads cleanly, without changing how zones get checked.

There are two loops over lstZonas. Each casts every item to Ventana.Zona to read its Id. The box is then checked if the id is "0-base" or appears in the case-insensitive set of zone ids that QuitarPaises.Zonas still reports on the GPS. The qualifier adds nothing a reader needs. It matches the other clutter being cleaned up alongside it, such as names like error2, total2, i9 and n2, and the fully spelled-out System.Collections.Generic.List. I intend to write the type simply as Zona in both spots.

This only changes the spelling of the type, so it works only if Zona resolves to the same type unqualified. That is probably the case because this code sits inside Ventana or has it in scope. I still need to check that no other Zona type in the EvvoMex namespace would win the lookup, or the cast could fail at run time. Nothing else in the loops changes, including the "0-base" rule and the comparison that ignores case. A test should confirm that the checked items stay the same for a GPS whose zone ids differ in case from the list.